Watching a rewarded video to revive still ends the game. When the player closes the ad, the game is over even if the reward was granted. The game should continue after a granted reward and end only when the video is closed without one. A rewarded video should also be loaded when the component starts.

Right now HandleOnAdRewarded calls gameManager.revive(), and HandleOnAdClosed then calls gameManager.gameOver() unconditionally. The doc comment on HandleOnAdClosed even says so. Because the close event fires after the reward event, every successful revive is immediately undone by a game over. The fix is to remember that a reward arrived. I'm adding a rewarded flag that HandleOnAdRewarded sets and HandleOnAdClosed checks, calling gameOver() only when no reward came. The flag is reset on close so the next video starts clean. I'm also calling RequestRewardBasedVideo() in Start next to RequestInterstitial(), so a video is loaded before the first death.

One edge case is a skipped video, which must still end the game. Another is a second rewarded video later in the same session, which must not reuse a stale flag. Tests should cover three cases: reward then close revives with no game over; close without a reward calls gameOver; and a rewarded close followed by an unrewarded one still ends the game. I still need to check whether other code calls revive or gameOver around the ad flow. I also need to check whether reloading the video after it closes is handled elsewhere.